The portlet data commands still refer to the old names for database families and parameter types. The rest of the data-access code now uses a renamed set, so these commands should be brought in line with it across the Oracle, SQL Server and PostgreSQL branches. The portlet lookup also binds its display-name and description outputs as ANSI strings while the name is bound as a regular string. That mix can mangle non-ASCII text, so all three text outputs should be bound the same way. No query or result handling should change.

The portlet lookup command branches on `pRepository.Database.DatabaseFamily`. The Oracle branch binds with `:` prefixes, runs `ExecuteNonQuery` and reads the output parameters back, turning a DBNull description into an empty string. The id it returns is read from the input parameter, so it is the parsed request value. The SQL Server branch does the same with `@` prefixes. The PostgreSQL branch uses a reader loop instead, so if nothing matches, the fields keep their defaults. All three bind the id as `ParameterType.Number` with size 4, and compare against `DatabaseFamily.MicrosoftSQL` and `DatabaseFamily.PostgreSQL`.

The need comes from the shared parameter and family vocabulary, which is probably being renamed in the data-access layer. The integer binding becomes `ParameterType.Int`. The families become `DatabaseFamily.SqlServer` and `DatabaseFamily.Postgres`. Until every caller uses the new names, this file won't build against the updated enums. There is a second, smaller issue. `:name`/`@name` is already bound as `ParameterType.String` (128), but `dispname` (64) and `descr` (256) use `ParameterType.AnsiString`. I'm switching those two to `String` so that every text output is handled the same way and non-ASCII display names and descriptions come back intact. The sizes stay as they are.

I could ask for aliases so the old enum names keep compiling. That would leave two spellings for one concept, and new code would drift between them. Renaming in place at each call site is mechanical and leaves one vocabulary. I also considered keeping `AnsiString` for the two outputs to avoid any behaviour change. But it was the odd one out next to `name`, and unifying the binding is part of the point.

The sibling commands carry the same pattern and must change together. These include removing a portlet from a page, listing a page's portlets in `c_pos` order, and reordering pages by loop index. Between them they have `Number` bindings for page ids, portlet ids and positions, plus the same two family comparisons. Any remaining users of the old names elsewhere in the project still need a search. The `int.Parse` calls stay, so non-numeric ids still fail before the database is touched. The Oracle, SQL Server and PostgreSQL branch structure also stays as it is.

Tests should check that each family value still routes to the matching branch under its new name. They should confirm that ids and positions are bound as `Int` with size 4, and that all three text outputs are bound as `String` with sizes 128, 64 and 256. A round trip with a display name and description containing non-ASCII characters should return them unchanged. On the Oracle path, a null description should still come back as an empty string. For reordering, the stored positions should still equal the loop indexes.